The mobile app's container cannot supply the interaction studio service, the interaction studio API handler or the RIA account service handler. Any screen that posts experience feedback or reads an account's models fails when those handlers are resolved. The app's container should provide all three.

The container's registration method already binds a set of API handlers as singletons, such as IYourApplicationApiHandler, and registers a few view models. It has no binding for IInteractionStudioService, IInteractionStudioApiHandler or IAccountServiceApiHandler. Resolving any of them from AppContainer.Create() probably fails. The fix is to add three RegisterSingleton lines next to the other handlers. The portal client service uses its fully qualified Jalvitor.FinancialPortal.Client.Services names. The two handlers map to Api.InteractionStudioApiHandler and Api.RIA.AccountServiceApiHandler. Singletons match how the neighbouring handlers are held, and these handlers keep no per-screen state.

The handlers' own dependencies still need a look. The tests register IBrivodorManagerService, IUdbManagerService and IErrorService on the container themselves, so the handlers probably depend on those.

A test should resolve both handlers from the real container against a local server. For the interaction studio handler it should check that SendInteractionStat posts to interactive-studio/v1/feedback/post with Email and the Stats entry, returns true on 200 and false on 400. For the account handler it should check that GetModelsAsync reads the account's route.